The friends panel can throw a null reference when a friend's profile or clan update arrives before the panel has received its FriendsListProfiles answer, or when a gift send result arrives while the gift status list is not loaded. These callbacks are not guaranteed to come in order after the panel is enabled. They should just update whatever is available, such as the visible friend slot, and not crash.

FriendProfileRefresh calls cachedProfiles.FirstOrDefault and then cachedProfiles.Add without any check. Its own summary says cachedProfiles is only non-null after a FriendsListProfiles answer since the last disable. FriendClanRefresh also searches cachedProfiles directly. In the gift-send handler, giftStatusFriends.FirstOrDefault runs unguarded when success is true. If any of these fire in the window after enable, before the list data arrives, a NullReferenceException aborts the handler. In FriendProfileRefresh, that means the friend slot is never updated either.

The smallest fix is to treat a null list as "nothing cached yet." The lookup yields null, and the Add is skipped. In FriendProfileRefresh the rest still runs, so the slot gets SetProfile with the manager's UpdatedProfile. I could initialize the lists to empty instead. But null probably marks "not loaded yet" elsewhere in the class, so an empty list could hide that state. I keep null and guard at each use. I'll also rewrite the summary so it describes the new behaviour instead of stating the old assumption.

One edge case is that a profile update arriving early is not kept. When FriendsListProfiles answers later, it will probably replace cachedProfiles with fresh data anyway. I should still check the other places in the file that touch cachedProfiles or giftStatusFriends. Tests should cover three things. Firing a profile refresh with null cachedProfiles must not throw and must still update an existing slot. A clan refresh with null cache must not throw. A successful gift result with null giftStatusFriends must not throw.